Losing a mission after an earlier defeat leaks the render texture holding the earlier killer's image. The splash context still references it when the new defeat runs, and it is never released. Each defeat should free the previous killer image so GPU memory does not accumulate.

In the game-over defeat path, the code builds a new sharedDefeatContext. It then writes it into CachedSplashScreenContext.SharedDefeatContext, and only after that calls ClearPreviousSharedBotImage. ClearPreviousSharedBotImage probably reads the bot image from the splash context's current shared defeat context, though I still need to check that. If it does, by the time it runs the old context has been overwritten. It either releases nothing or works on the new context, so the earlier defeat's render texture stays created. The fix is to call it before the splash context is touched. Reordering is simpler than passing the old image in explicitly, and it keeps the helper unchanged.

The test should set up a previous defeat context whose BotImage is a created RenderTexture, such as 256 by 128 with depth 24. It should then drive a run through "Arena 1" to the PveDefeatLoading screen and assert that image.IsCreated() is false afterwards.